When the CRMDoService migration runs, every existing service order loses its link to the reception it was booked against. The old reception link is thrown away and the new detail link is left empty. Existing orders should keep a link to their reception through one of its detail rows, so they go on showing up wherever the reception is joined.

Right now CRMDoService() drops GCRMReceptionID first and only then adds GCRMReceptionDetailID. Each existing row therefore ends up with NULL in the new column, and the old value is gone before anything could copy it across. The sibling migration notes that its select procedures reach the reception only through an INNER JOIN on the detail column. If the same holds here, older orders would probably drop out of those results too. The fix is to reorder the steps: add the new column, fill it from CRMReceptionDetail while the old column still exists, then drop the old column. I am keeping the TOP 1 choice ordered by GCRMReceptionDetailID, so the pick is deterministic and matches the other file's migration.

The UPDATE refers to a column that may already be gone if the migration is rerun. It is therefore guarded with COL_LENGTH and wrapped in EXEC, so it is not compiled when that column is missing. It also touches only rows whose GCRMReceptionDetailID is still NULL. A reception with no detail rows leaves its orders at NULL, and I accept that. A test should seed an order whose reception has several details and one whose reception has none. It should then check which detail gets picked, that the second order stays NULL, and that the old column is dropped afterwards.